The grid debug overlay draws in the wrong place whenever a grid object has been moved away from the world origin. The cyan subdivision lines, the red main-cell lines and the white bounds are always drawn around (0, 0, 0), no matter where the grid's transform sits. In a scene with several grids, or one placed off-centre, every overlay ends up stacked at the origin and none of them lines up with its actual grid. That makes the debugger useless for checking cell layout. Each grid's overlay should follow that grid's position on the horizontal plane.

The debugger loops over `grids` and, for each one, builds `vectorFrom` and `vectorTo` from `cellWidth`, `cellHeight`, `resX`, `resZ`, `FullWidth`, `FullHeight` and `MarginSize`. It then passes those vectors straight to `Debug.DrawLine`. The positions are centred on zero (for example `cellWidth * (z - resX * 0.5f)`), and nothing ties them to `grid.transform`. So every grid is drawn as if it sat at the world origin. That is the whole bug: the lines are computed in the grid's local layout and drawn as world coordinates.

The smallest fix is to work out an offset once per grid at the top of the loop and add it to both endpoints of every `DrawLine` call. I could instead shift `vectorFrom` and `vectorTo` themselves, but those vectors are reused and changed across the sub-loops, and in the bounds section they are combined with `right` and `up`. Adding the offset only at the draw calls leaves all the existing layout maths alone, which keeps the change easy to check. Using `grid.transform.TransformPoint` would also pick up rotation and scale. The rest of this code treats the grid as axis-aligned on X/Z, so a plain translation fits what the code already assumes. Rotation support would be a separate change.

For the offset I take only the transform's x and z and set y to 0. The overlay is a flat X/Z layout, and I'd rather not move it up or down with the object's height. Whatever y the drawn vectors already have stays as it is. The offset has to go on all three groups of lines: the cyan subdivisions in both directions, the red main cells in both directions, and the four white bound edges. If I miss any one group, it drifts away from the others. `right` and `up` are directions, so they get no offset. Only the start points do, and then `right` or `up` is added to the offset start.

To test this, I'd put a grid at something like (10, 5, -3) and check that the overlay is centred at (10, y, -3), where y is whatever height the vectors already carry, so the 5 from the transform is ignored. A grid at the origin should draw exactly as it does today. With two grids at different positions, their overlays should not overlap.